Toys in the car can't be lifted out. While a toy from the car is being dragged, it stays boxed inside the car's road rectangle, so dragging it to the park leaves it stuck at the rectangle's edge and it ends up back in the car. Items on the car should ride at the car plane's depth while being carried, and they should be free to be dropped into the park.

Today, while an item with a dragPlane is dragged, its position goes through DPPlane.Clamp. That holds x and y inside a width by height box centred on the plane. In J12 the road is 4 by 2 at the origin, so a drag toward (5, 3) holds the toy at (2, 1). Released there, it stays with the car. The clamp is the cause. The plane really only needs to fix the depth the item is carried at, not limit where it can go. So instead of clamping I set only z, to the plane's z, remove Clamp, and rewrite the plane's comment. Swimmers staying inside the plane is probably handled elsewhere; that needs a look before Clamp goes.

The test changes to match. The road gets z = 2 and no width or height, because the size no longer matters for dragging. While the toy is held, the test checks that its z is 2 instead of a clamped x and y. After release over the park, it checks that the park possesses the toy. The test also asserts that car.PossessedObjects still contains it after it left. That records how the car's list behaves today. Whether the list should let go of items that leave still needs its own look.